The `clrNotaObras` and `clrNotaBens` controllers are split across several partial-class files, and many of those files declare the same control properties (`mskcdFornecedor`, `mskdtMovimento`, `tabAbas`, and others). Each control property should be declared only once per class, so the classes build cleanly and stay easy to maintain.

This part of `clrNotaObras` declares a block of control properties just below the '#129891 marker: `mskcdFornecedor`, `mskdtMovimento`, `msknrNota`, `txtnrSerie`, `mskdtEmissao`, `txtnrPedido`, `mskcdMaterial`, `txtnrEmpenho`, `txtvlTotalProduto`, `mskNrAutorizacao`, `mskcdCFOP` and `mskNrNFSe` as `ISUMask`, plus `tabAbas` as `ISUSSTab`. The other partial files of the same class declare many of the same names. Partial files merge into one type, so VB rejects those repeats as duplicate members. The same problem exists across the `clrNotaBens` partials.

I'll delete the block here and leave `ValidaCdCFOP` and the rest of the logic alone. They keep resolving these names against whichever single declaration of each property survives. I'm deleting the repeats rather than renaming or shadowing them, because every file means the same control. Each name needs exactly one remaining declaration, probably in one central partial file. I still need to confirm that, especially for `mskNrNFSe` and `txtnrEmpenho`. The check is that both classes compile, and that the controls still bind at runtime so these handlers don't see Nothing.